Roles in the WPF client cannot be exchanged with the server. The client needs to read a role with its ID, name and permission list from server replies, and to send a role with its permissions when creating one. The permission list may be missing from some replies.

Role is a DependencyObject with ID, Name and an ObservableCollection of Permission, but it has no way to be turned into or built from the JSON the server speaks. The connection layer needs this for /roles, the per-pool user roles call, and for CreateRole, which posts the role and takes back the new ID. Permission gets the same pair of methods, so Role can delegate to it per entry rather than parsing names and flags itself.

I give Role a static FromJson on JSONObject that matches Permission.FromJson, so the calls can pass it straight to Select. The one edge case is a Permissions key that is absent or null. In both cases I set an empty ObservableCollection rather than null, so bindings and later Select calls keep working. ToJson always writes the full list, using JSONMap and JSON.Array. A test should round-trip a role and parse one that has no permission list.